Net reply handlers cast ids such as LJDataGlobal.IdDtGuide to int before building data and UI messages. The casts clutter every call site and hide the id's real type. They should go, without changing which data or UI target each message reaches.

This guide reply handler builds a QPGuideRes, points its Res at the reply object, and sends an LJMsgDtOpSetQueryResult to the Data target, passing (int)LJDataGlobal.IdDtGuide as the id. The same explicit cast appears in the other reply handlers: the hero comment, player, expedition, pan and login replies. It also appears in the error path, on LJMsgUIHide, HidePanel, LJMsgDtOperation and the arena query-finish message. The id's type and the message constructors' parameter type probably now line up, so the cast adds nothing. I remove it at every call site instead of adding an overload or a helper around the id.

The risk is type agreement. If any constructor still takes plain int while the id is an enum, dropping the cast will not compile. The constants and constructors need a look before I sweep the remaining files. Behaviour must not change. A test should confirm that the guide reply still arrives at the guide data as a query result, with the same id and the reply object itself as Res.